The dig-deeper results view keeps its deleted-files list selection in sync with its view model through code of its own. Other results views probably need the same two-way behaviour: the user's selection goes to the view model, and the view model can push a new selection back to the list. Having several copies of this fiddly logic invites drift, especially around the guard that stops the list's own clear from wiping the view model's selection. The wanted outcome is one shared, reusable way to join a list's selection to its view model, with no change in behaviour.

Today the Loaded handler subscribes two private methods. DeletedFilesListViewOnSelectionChanged copies deletedFilesListView.SelectedItems into a new List of DeletedFileViewModel and assigns it to SelectedDeletedFiles. ViewModelOnUpdateDeletedFilesSelection handles the view model's UpdateDeletedFilesSelection event. It does nothing when SelectionMode is Single. Otherwise it unsubscribes from SelectionChanged, clears SelectedItems, adds each item from SelectedDeletedFiles, and subscribes again. The unsubscribe matters: without it, Clear would raise SelectionChanged and replace SelectedDeletedFiles with an empty list before the loop reads it.

None of this depends on the dig-deeper view. It only needs the list view and a view model that exposes SelectedDeletedFiles and UpdateDeletedFilesSelection. So I'm moving it into a static ViewHelper.JoinDeletedFilesSelection(listView, viewModel) and calling that once from the Loaded handler, which already exits early on a second load through _isLoaded, so the handlers are attached once. For the helper to take more than one view model type, it probably needs a small shared interface or base type carrying those two members. I'll add that and have DigDeeperResultsViewModel implement it, then check whether other views repeat this code and switch them over too. A static helper suits this better than a base view class, because the views probably already inherit different WPF types. The handlers move into closures. They must still unsubscribe and resubscribe the same delegate instance, so the helper has to keep the handler in a local variable rather than building a new lambda each time. The unused usings for collections and controls go away.

Tests should check three things. A user selection reaches SelectedDeletedFiles. Raising UpdateDeletedFilesSelection in multi-select mode reproduces the view model's list exactly, without emptying it first. Single mode is left alone and does not throw.